When the server pushes a new diamond or gold count, the client does not record it. The player's stored diamond and gold values go stale until something else refreshes them. The client should take in these server updates so the counts the game reads stay current.

The constructor of PlayerModel registers handlers with NetService for several C2001 replies: update name, function status and buy rations. It registers nothing for the server's diamond or gold update messages. Those messages probably arrive and get dropped, so GlobalData.PlayerVo.diamond and gold keep whatever value they last had. The fix is to register the C2001_GC_UPDATE_DIAMOND and C2001_GC_UPDATE_GOLD CmdKeys next to the other C2001 entries. Each one goes to a small handler that writes the received value straight onto PlayerVo.

PlayerModel is already partial, so I put the two handlers in their own file with a summary naming the messages. That keeps the currency handling separate from the name and function-status code. The handlers only assign the value. They do not check a status or broadcast anything. Whether any screen needs an event to redraw after the assignment still needs a look. A test should send each message through NetService and check that PlayerVo holds the new value afterwards.